Several view-model methods in the display-device view code bind a value to a local variable only to call a single method on it on the next line. The maintainer wants these spots collapsed into single expressions so the code reads more simply, with no change in behaviour.

In this file, ExecuteStartSearchCommand casts ContentView?.DataContext to SelectDeviceListViewModel into a local named viewModel, then calls StartSearchCommand.Execute through ?. on the next line. The PINCodeButtonSelected branch does the same with PINCodeViewModel and didChangeIpAddress. GetSelectedDeviceCount stores GetSelectedDevices() in a local and returns its Count(). None of these locals is used a second time, so they only add lines. I can fold each into one chained expression. The companion ConnectionSelect view model gets the same cleanup around App and MP_SearchManager.

Behaviour has to stay the same. The as casts keep their ?. guard, so when DataContext is null or of another type, nothing is called, as now. GetSelectedDevices() still runs once, and Count() sees the same array. In Loaded, app is used again after the StartSelectSearch call, so that local stays. No new test is needed beyond the existing ones still passing.